The localhost image-forwarding middleware has three problems. It fetches from any localhost port a request names, when it should only reach ports this app listens on. It labels every response as PNG, whatever the file is. And when the fetch fails, the client still gets an empty 200 response. The middleware should stay within the app's own ports, send the right content type, and report failures with an error status.

Today the predicate only checks that `res.port` is non-null, then the handler builds `http://localhost:{res.port}` plus `res.file`, fetches the bytes, and always sets `image/png`. The empty `catch (Exception)` means a failed upstream call leaves the response at its default 200 with no body, which clients can't tell apart from a real empty image. To limit the ports, I'll read the server's bound addresses from `IServer` via `IServerAddressesFeature` on `ctx.RequestServices`. I'll parse each one with `BindingAddress.Parse` and compare its `Port` to the requested port. If the server or the feature is missing, the predicate returns false. Asking the server is better than keeping a separate list of ports in config, which could drift from what Kestrel actually binds. `int.Parse(res.port)` assumes `res.port` is numeric, and that still needs a look.

For the content type, `FileExtensionContentTypeProvider` maps the file's extension. PNG stays the fallback for unknown extensions. In the catch, an `HttpRequestException` passes its upstream `StatusCode` through. Anything else, or an exception with no status, becomes `BadGateway`. Tests should cover three things: a port the app doesn't listen on isn't handled, an upstream 404 is passed through, and a `.svg` file gets its proper type.